Every test method in the menu scene test class has a name that starts with a code such as J1_, J3_ or J27_. The other test classes use the same kind of codes. These prefixes tell a reader nothing. Some codes repeat across methods (J28_ and J29_ each appear twice elsewhere), and they make the test runner's output harder to scan. The names should describe only the behaviour each test checks. The aim is that test listings and failure reports read as plain sentences and can be understood without a lookup table.

The menu scene tests are xUnit facts on a class deriving from GameTest. Each method name starts with a J-number and an underscore, followed by a long descriptive phrase in CamelCase. Examples are J1_FirstStartCopiesStartSaveReadsShopShowsMenuAndMakesCmsOnce, J9_MenusKeepTheirHistoryAndEscapeWalksItBack and J27_PopUpsCloseThemselvesAndAlertsQueue. The descriptive part already says what the test checks. The prefix adds nothing a reader of this code can use.

The numbers are also not a sequence a reader could rely on. In this file they jump from J1 to J3, J5, J7 and onward to J27. Across the sibling test classes the same number appears on unrelated tests: J28 and J29 each label two methods in the phone-side tests, and J32 labels three in the text-and-UI tests. So the prefix cannot serve as a unique key. Anyone meeting a failing J32 test in the runner output still has to read the rest of the name. The prefixes also push the meaningful words further right in test explorers and logs.

I could rename the tests into a convention like Subject_Condition_Expectation, or sort them into nested classes. Either would be a much larger and more opinionated change to names that already read well. The lighter fix is to strip the prefix and keep each descriptive remainder exactly as it is. That also keeps the work mechanical and easy to review. In this file the renames cover ten methods, from J1 through J27.

I need to check that dropping the prefix causes no collision. Within this class the remaining names are all distinct. In the sibling classes the duplicated numbers carried different descriptions, for example TheCmsCallbacksFromThePhoneSide and TurningUserInteractionOffDropsThePointerUntilItIsTurnedOn. Removing the prefix therefore leaves unique names there too. Method names only need to be unique within a class anyway, and xUnit reports the class name alongside. Names starting with an uppercase letter are valid C# identifiers, so nothing about compilation changes. The helpers in the class, such as the static Thumbnail lookup and TenSaves, stay untouched.

The same prefix removal has to happen in the other test classes: ItemTests, PhoneSideTests, TextAndUiTests and DesignSceneTests. Otherwise the suite ends up with two conventions. Something might refer to tests by their old names, such as a filter in a build script, a CI configuration, or documentation mapping J-numbers to requirements. That still needs a look, because a filter on J-prefixed names would silently stop matching anything.

No test body changes, so the assertions and the Run command strings stay as they are. Behaviour coverage is identical. What I'll confirm is that the suite still discovers the same number of facts. I'll also check that each renamed method appears in the runner output under its new name and passes or fails exactly as before. A quick search for any remaining J-digit-underscore method names across the test project would confirm that no test was missed.